Analytics calls in the game UI still go through the old AnalyticsCenter entry point, though analytics now belongs to the shared managers namespace. Screen changes and level-play events from the level-details screen should go through the shared analytics manager, keeping the same screen names, scenes and event payloads so existing dashboards keep working.

Right now PlayLevel calls AnalyticsCenter.LogScreenChange with "Editor Play" and "Main_Scene". It then logs USER_LEVEL_PLAY with Level_Type set to CUSTOM before handing off to LevelEditor.PlayLevel. EditLevel logs "Editor Edit" on "Level_Editor" before loading that scene. Analytics is moving to AnalyticsManager in nl.SOLLETIX.Managers. The other UI and editor files are switching over at the same time, so this file has to follow or it will keep depending on the old class.

This is a rename, so the screen names, scene names, event name and dictionary contents have to stay exactly as they are. I'm adding a plain using for nl.SOLLETIX.Managers. Some other files use an alias instead, probably to avoid a name clash. Here a plain import should be fine, but I still need to check that no other imported namespace exposes a conflicting AnalyticsManager. It is worth searching the whole project for any remaining AnalyticsCenter references. A test should check that PlayLevel and EditLevel still emit the same screen-change and event records as before.